The test player lets a "press" on a clothing button in the inventory succeed even when that item was never placed in an inventory slot. Real players cannot reach such a button, so tests can pass for states the game never allows. Presses on clothing buttons should only work once the item occupies an inventory slot.

Scenes keeps the button names in boutonsInventaire as a private static array. The player in the test harness has no way to find out which button goes with which Inventaire method, so it cannot check whether a button is reachable. I want that check to look up the button's position and see whether any of inventaire.pouvoirs sits at that spot. The simplest way is to map the method names to indexes in the same order and read Scenes.boutonsInventaire directly. Making the array internal opens it to the harness without making it part of a public API. Copying the names into the player would mean two lists to keep in order.

The order matters. The list of methods (ActiverLJ, ActiverLR, and so on) has to follow the order of boutonsInventaire exactly. The inventory test should show that owned items fill slots in order and that presses still work on them.